The interface tests cannot drive the form the way a user does. Before they press Start, Step or zoom, they have to write the graph's layout into the form's private fields by hand: plot height, last index, origin, the plot and graph rectangles, the point buffers and the Graphics object. Otherwise these fields are zero. The graph layout should be computed by the form itself once it is shown and data is entered. The tests should then use the real layout rather than invented numbers, so they catch layout regressions instead of hiding them.

Today the tests call a shared helper, Graph, after UI.Enter and before clicking StartBtn or StepBtn, or before setting the zoom-box fields. Its comment says it exists until the graph layout from issue 3 is merged, and that it fills in what fmtwndw would. It assigns fixed values to PlotHeight, PlotLastIndex, PlotOriginX and PlotOriginY. It sets xyarea and g_area to fixed rectangles and creates the Graphics object from the form. It allocates cpts, ucpts and dpt, then runs setxaxis. The tests therefore exercise fitting and zooming against a layout no real window ever produces.

With the layout work in place, the form should compute all of these when it starts or resizes, probably through fmtwndw. The helper then becomes redundant, and it is also harmful: it overwrites real values with made-up ones. I delete Graph and its three call sites rather than keeping it as a fallback. I still need to confirm that UI.Start plus UI.Enter actually leaves the form with nonzero plot fields and allocated point arrays. The arrays need to be sized to match the data, and the x axis needs to be set up. Otherwise the tests would fail on a zero-sized area or a null buffer.

The tests themselves stay as they are. The sigmoid estimate still has to land with the coefficient at index 2 between 4.5 and 5.5. Step still has to change the coefficients. Zoom still uses isbxlo 10 to isbxhi 100 with the x box from 2.99 to 7.51. Passing them without the helper shows that the form's own layout is enough. A small check that PlotHeight and the xyarea width are positive after entering data could also help.